On Mono, opening a WCF client over net.tcp sometimes never returns. The listener misses the incoming connection and the client waits for the service's answer forever, so callers hang. Opening a client should finish or fail within bounded time, and should recover from a missed connection instead of blocking.

Right now this class builds each client with Activator.CreateInstance and calls Open on it directly. That happens in two places: the availability check that sets _client, and the accessor that lazily recreates _side. In the availability check, a failed Open is caught and the client is aborted in a guarded try, because on Mono an abort after a failed Open connects again and throws. Neither call site limits how long Open can take. When Mono's net.tcp listener misses a connection that arrives just as it starts waiting, Open never completes and the thread is stuck. Another client class in the project also builds its client with Activator.CreateInstance, but does not call Open on it.

The fix belongs in the shared base, where one opening routine can serve every call site. It runs Open on a long-running task and waits a few seconds. If the wait times out, it aborts that client and retries with a fresh one, whose connection wakes the listener. A fixed number of attempts ends in a TimeoutException. It takes a factory instead of a client because each retry needs a new instance. A real Open failure still comes through as the inner exception, with the same guarded abort. That guarded abort moves into the shared routine, so the availability check here no longer needs it and keeps only its logging of the exception. The Faulted handler is still attached after a successful open. A test should show that a hung open is retried and gives up with a timeout, and that an ordinary connection failure still reports its original exception.